The scoring popup script, like other scripts in the project, is full of explicit casts that add nothing: float casts on integer literals and screen sizes, an object cast on a yielded value, and double casts in a comparison. They make simple lines hard to read and maintain. The casts should go, and the popup must rise, drift to the score and end exactly as it does today.

In AddingScore, Start builds scorePos with float casts around Screen.width / 2 and Screen.height, builds a red Color from float-cast literals, and yields a WaitForSeconds cast to object. The upward-movement check compares text.pixelOffset.y with Screen.height after casting both to double. None of these casts changes meaning in C#. Ints convert to float implicitly for Vector2 and Color. The division Screen.width / 2 is already integer division inside the cast, so dropping the cast does not change when the halving happens. Any yielded value is an object already. I keep the Color components at 255 rather than changing them to 1, because that would change behaviour and is outside a cleanup.

The comparison is the one spot I check closely. Without the casts, the int Screen.height is converted to float instead of both sides going to double. An int loses precision as a float only far beyond any real screen height, so the point where EndAdding fires stays the same. I am applying the same cleanup to the other scripts, taking out redundant casts on literals, textures, Unity object truth tests and animation states. A check should confirm that the popup starts 25 pixels above zomPos, stays red, rises for 1.25 seconds, and ends once it reaches the top of the screen.